The company test reaches the favorite action by requesting Com_ToFavorite.aspx directly with the resume id. It never shows that any page in the employer area links there. The test should reach it the way an employer would, from a resume list, so that a broken or missing link makes the test fail.

Right now CompanyTests builds the Com_ToFavorite.aspx?Resid= address itself and calls b.Get on it. It only checks that the handler answers "收藏成功". The link that a real employer clicks is never exercised. Other tests are moving the same way: PersonTests follows the Urgent links, and NewsVideoTests follows the service pages from the area's index. I want this step to match them. I open the accepted-resume list through Menu(b, s, "Com_Resume_Accept.aspx") and then b.Follow the favorite link for this resume.

The link pattern needs care. I escape the dot and the question mark, include the exact resid, and anchor the end after &Prev=1. That way it matches only this resume's link and not one whose id starts with the same digits. The list probably needs the resume to be accepted already, and the earlier interview steps should have done that, though the Accept page deserves a look. The assertions afterwards stay the same: "收藏成功" appears, and the name then shows on Com_Resume_Favorite.aspx. If the link is absent, Follow should fail.